The test host can place a single spike trap, a single trap hole, and a moving platform with its lever, but it has no way to place the grouped versions that some levels use. These are spikes that rise group by group in a repeating cycle, and trap holes that close group by group once a lever is pulled. Because of that gap, the turn-taking behaviour of these traps, and the lever that starts the holes, cannot be checked from a test. I want both grouped traps to be buildable on chosen tiles, with a set delay, in a chosen level.

Today the builders cover the single pieces. `BuildSpikeTrap(tile, …, level)` returns a spike trap that has `autoStart` and `isLooping` fields. `BuildTrapHole(tile, 3, level)` returns a hole that has an `isControlledByMultiGroup` flag. The platform builder makes its lever inline. It creates a "PlatformLever" object with a `BoxCollider`, an `AudioSource`, an Off trigger state, the platform as its only `objectToTrigger`, Down/Up clips and a Rod child. Nothing assembles `TrapSpikesMulti` or `TrapHoleMulti`. Those are the Gameplay objects that look among their children for ones tagged TrapGroup, each holding pieces tagged Trap, and step through the groups in turn.

For the spikes, I add the multi component to a new level object at the first tile. I set `autoStart` and `trapDelay` directly, since they are plain fields. Then, for each tile, I make a TrapGroup child, build ordinary spikes there, tag them Trap and reparent them under the group. I pass `worldPositionStays` true so they stay on their tile. The spikes have to stop running themselves, so I turn off `autoStart` and `isLooping`. Each rise then comes only from the group's override. I give them half the delay as their up time, so one group is down before the next rises.

The holes follow the same layout. `isTrapSetupFlap` and `trapDelay` on `TrapHoleMulti` are probably not public, so I go through the `Set` helper. Each hole gets `isControlledByMultiGroup`, so it stays open and waits on the group. The multi only starts its flap sequence once its requirement is met through `UpdateGamePlay`, so it needs a lever. The platform's lever code is exactly what I want here with a different target. Rather than copy it, I pull it into a shared lever builder that takes any Gameplay target, and I have the platform builder return through it. That way there is one place that knows how a lever is wired.

Pulling the lever code out has one visible side effect: the lever's name becomes the target's name plus "Lever" instead of the fixed "PlatformLever". I still need to check whether anything finds the platform's lever by that name. The hole builder returns the lever rather than the multi, because the lever is what a test clicks.

I call `SetActive(true)` on the multi only after all groups and pieces are parented. That way, whatever the component collects on waking, it sees the full set of children. I am assuming here that `LevelObject` hands back an inactive object, as the other builders suggest. Calling either builder with no tiles would fail on `tiles[0]`. At least one tile is needed, and I leave that as the caller's duty.

A test should start a new game and place two groups on the two tiles ahead of the party. For the spikes, it should run until the first tile becomes unwalkable and check that the second is still walkable. Then it should wait for the second tile to become blocked while the first reopens, and then see the first rise again, which shows the cycle restarts. For the holes, it should wait a moment and confirm both holes are open before anything happens. Then it clicks the lever and watches the first hole close while the second stays open, then the reverse. Both tests should also check that the player loop recorded no exceptions.